The mailing campaign code no longer matches the shared enum definitions it depends on. It still uses the old member names for a delivery's result and a campaign's state, so the domain assembly does not build alongside the neighbouring domain code that already uses the current names. The campaign should compile against the current enums and behave exactly as before. Starting should still require an unscheduled campaign, batches should still send only pending deliveries, cancellation should still mark pending deliveries as cancelled, and the pending count should stay correct.

The campaign class reads two enums. It compares each delivery's `EmailDeliveryResult` against `PendingSend` in three places: the `PendingCount` property, the filter in `SendBatch` that picks up to `batchSize` deliveries to send, and `EndCancellation`, which cancels every delivery still pending. It also checks `EmailingState` against `NotScheduled` in `Start` and against `Canceling` in `SendBatch`, and `BeginCancellation` assigns `Canceling`. The delivery class and other domain files now use member names such as `Pending`, `OK`, `Error`, `Unscheduled` and `Cancelling`, which suggests the shared definitions were renamed. The old references here no longer resolve.

The fix is a straight substitution: `PendingSend` becomes `Pending`, `NotScheduled` becomes `Unscheduled`, and `Canceling` becomes `Cancelling`. I don't want aliases or obsolete duplicates on the enums to keep the old spelling alive. Every caller is moving to the new names, and two names for one value would invite drift. No logic changes. The guards, the "cancel first, then send nothing" order in `SendBatch`, and the early return for a completed campaign in `BeginCancellation` all stay as they are.

One thing to check is persistence. If these enums are stored by name rather than by number, existing rows holding the old names would stop mapping, so the mappings and any stored data need a look. The Spanish guard messages don't mention the member names, so they stay the same. Some comments in the delivery class still say "PendingSend" and "Failure" while the code now uses `Pending` and `Error`. Those comments should probably be updated too so they don't mislead. I also need to search the rest of the project for remaining uses of the old names, since other files are being updated together with this one.

Tests should fix the behaviour, not the spelling. `Start` should succeed only from the unscheduled state and move the campaign to `Sending`. `SendBatch` should send at most `batchSize` pending deliveries, and `PendingCount` should drop to match. After `BeginCancellation`, the next `SendBatch` should mark all pending deliveries as cancelled, which the delivery class stores as `Error` with the cancellation message, and should send nothing. `BeginCancellation` on a completed campaign should leave its state unchanged.